Our tests move units around the map by hand in two places. WorldTests has its own private helper that turns off a unit's nav agent, sets its position, and turns the agent back on. ChampionTests spells out the same three steps inline. Any future test that needs to place a unit has to copy this again, and the copies can drift, for example by forgetting to turn the agent back on. I want one shared way to place a unit, usable from any test class, with WorldTests and ChampionTests both using it and behaving as they do now.

Right now WorldTests has a private static helper, Warp(p_ctr, Vector3), that does three things in order. It sets c.Navi.enabled to false, assigns c.tf.position, and sets c.Navi.enabled back to true. Many WorldTests cases use it: the jungle buff aggro test, the tower and nexus targeting test, the bush visibility test, the fountain heal and damage test, the tower kill message test, and the minion and tower target-priority test. ChampionTests needs the same move before it casts a skill at a camp mob, and it writes the steps out inline. In that version the rotation reset sits between the position assignment and re-enabling the agent.

The agent has to be off during the move, probably because a live NavMesh agent fights or snaps back a direct transform write. That is the reason a helper exists at all. Since it is private to WorldTests, other test classes cannot use it. The ChampionTests copy shows what happens when the idea is copied by hand: it works, but it is a second place that has to stay correct.

The natural home for the helper is Play. Every test already creates a Play with `using` and calls p.InMatch and p.Do on it. I'll add a public static Warp there with the same signature and body, plus a short comment saying the nav agent is off during the move. I'm making it static, not an instance method, because it needs nothing from the Play instance. It only touches the unit. It could also be an extension method on p_ctr. But p_ctr is a game type, and a test-only extension would add members to it from the test project. Play.Warp makes it clear the call is test scaffolding. Keeping the call shape the same, unit then position, means every call site only gains a `Play.` prefix.

In WorldTests I'll delete the private Warp and prefix every call. Some calls move units other than the player: bob in the bush test, and the blue and red minions in the target-priority test. These work the same because the helper takes any p_ctr. In ChampionTests the inline block becomes Play.Warp followed by the rotation reset. That changes the order: the rotation is now set after the agent is turned back on, not while it is off. Setting the rotation of a stationary agent should probably not matter, but I should check that the test still lands the skill on the mob. If it doesn't, the rotation goes before the call.

Edge cases: the helper assumes c.Navi is not null. That was already true for every existing caller, including bob and the minions WorldTests warps. Towers and the nexus are never warped. I'm not adding null handling, because a unit without an agent would be a test bug worth failing loudly on. I should also grep for any other hand-written disable, set, and enable sequences in the test project and route them through the new helper.

No new test is needed for a helper this small. The existing tests pin it down: the bush test expects bob to become visible within one second of a warp and hidden again after moving away, and the fountain test expects an exact HP value right after warping. If the agent undid a move, those would fail. The check is that WorldTests and ChampionTests pass unchanged after the move to Play.